The pricing form keeps three private lookups that read customer rows from the cached se.b_dt_ma_kh and throw on an unknown key. Their callers, such as the main-charge and surcharge pricing, are being retired. The dead helpers should go so the form stays lean and still builds.

Today P_HOI_MA_kh, P_HOI_BCUOC and P_HOI_TEN_TAT each find a row in se.b_dt_ma_kh with bang.Fi_TIM_ROW. The first matches on ten_tat and the other two on ma, and they return ma, mabc or ten_tat. An unmatched key leaves an invalid row index, so they throw. The callers I know of are P_HOI_PPNL and cuoc_chinh1, which swap the cell text for the customer code when fsn.ma_dvi is "190". Those methods are coming out with the rest of the retired pricing code, along with frm_sk and frm_sk_ct. That probably leaves these helpers with no callers.

I could make them tolerant of missing keys instead. But fixing code that nothing calls adds no value, so I am deleting them. They are private, so only this class can reach them, including any other partial parts of it. I still need to search the project for the three names before removing them. The summary comment that describes them would then sit in front of the cuoc region and attach to the next member, so it needs a look too. The real check is that the project compiles with no remaining references.